Two local variables in the file-association code have names that mislead. `previousOpenWith` holds the extension key's previous default value, not an Open With entry. `machine` holds either the machine or the user hive parameter name for the default-apps settings link. Rename both so they say what they hold. Behaviour must not change, and the code should be easier to maintain.

In the registration path I read the extension key's default value from this scope's own key into `previousOpenWith`. I compare it against `ProgId` so a reinstall returns early. Otherwise I store it under the vendor key as `PreviousDefaultValue` and then set our ProgId. That value is the extension's previous default handler. It has nothing to do with an Open With list, and the constant it is written under already says "previous default", so `previousDefault` is the honest name. In the settings-launch path, `machine` is set to "registeredAppMachine" for `InstallScope.AllUsers` and to "registeredAppUser" otherwise. The name is wrong in the per-user case. `hiveParameter` covers both and fits the comment about naming the same hive that `Root(scope)` wrote to.

These are pure renames of locals within their own methods, so no callers, stored registry value names or URI text change. I only need to update every use inside each method: the comparison, the `SetValue` call and the interpolated URI. No new test is needed. Existing coverage of the reinstall no-op, the saved previous default and the scope-dependent URI parameter should still pass unchanged, if such tests exist.